Two converter markers are mishandled. A "Method Implementation Not Found" marker whose payload has no dash is left in the output, and its trailing comment probably comes out twice. An orphaned-method marker whose method name has no namespace after it (no colon) is not read like the colon form. Both should give the same clean output as the normal forms.

In OrphanedMethods, after _g174 splits off the trailing comment into ending, the payload is split at the first dash. The line is only cut back to index inside the branch where a dash exists. Without a dash, the marker text stays on the line, and the ending is probably re-appended on top of it, so the note shows up twice. Nothing should be looked up without a dash, but the marker should still go. So I truncate the line before testing index_dash, not inside the branch. That keeps the lookup itself unchanged. The expected result is the TODO line followed by "// // note", written once.

For orphaned methods, when keyword_method_comment has no namespace part, method is taken from it raw. It probably keeps surrounding whitespace that the colon path does not, so the method name fails to match. Trimming it lines the two up. The tests should check that "Square // note" with no dash gives exactly the TODO line plus a single note. They should also check that the no-colon "run" form gives the same snippet output as "run:".